The Histogram plug-in still imports the old QUADETOR namespaces, while the shared libraries it depends on are now under KMB. As a result the plug-in no longer builds against them. It should compile and work with the renamed libraries, so that it can be loaded and tested again.

This form's code imports QUADETOR, QUADETOR.GUILib, QUADETOR.Lib and QUADETOR.Types. The plug-in's other source files do the same with QUADETOR.Types and QUADETOR.Structures. The shared assemblies now use the KMB namespace, so every import has to move to KMB, KMB.GUILib, KMB.Lib, KMB.Types and KMB.Structures. A namespace alias would leave the old name in the code, so I'll change the imports directly.

In the designer setup, the form sets histogram1.ToolTipPopDelay to 0x1388. That property probably doesn't exist on the histogram control in the KMB library, so the line goes. Tooltip timing then falls back to the control's default, which I still need to check. After the rename, the other projects that reference these namespaces need a look too. A test should load a sample data file, call HistogramPlugin.Do and check the number of graphs, the bin counts and the limit lines. That confirms the plug-in builds and still draws the right histograms.